This form writes the per-brand scale configuration files (the DH, DJ and TLD `_IPelecPLUType.ini` files under the BarCode folder) with its own private writer. Other barcode screens handle scale data too, so the rules for these files can drift apart between screens. Saving should go through the shared barcode component instead. The on-disk result must not change: the same file names and GB2312 encoding, an emptied brand leaves a blank file that clears its old list, and a failure still tells the user the terminal configuration could not be saved.

When a scale is removed, this form splits the remaining scales by Brand. "0" goes to DH and "1" goes to DJ. "3" goes to TLD, ordered by IPName so the file is stable. Each group goes to a private SaveScale. That method serializes the list to JSON with JsonFile only when it is non-null and non-empty. It opens StartupPath\BarCode\{brand}_IPelecPLUType.ini with FileMode.Create and writes one line in GB2312. On an exception it shows "保存终端配置失败" plus the message. An empty group therefore truncates the file to a single line break, and that is how a brand's earlier list gets cleared.

Keeping this writer inside the form means the file format is owned by UI code. Other screens are probably moving their barcode file I/O out of forms as well; the PLU/IP building in another form no longer writes dhip.ini directly, for example. So I want all three calls to go through the shared BarCodeComm.BarCodeAll instance's SaveScale, and the private copy in the form can go. I could keep the method in the form and just make it static, but that still leaves each screen with its own version. Routing through the one instance the barcode module already exposes keeps a single definition. I still need to check that the shared SaveScale matches this behaviour exactly: the empty-list truncation, FileMode.Create, GB2312, the same path pattern, and a user-facing error instead of a thrown exception. If it differs, deleting the last scale of a brand could leave a stale list behind.

The brand filtering and the IPName ordering for TLD stay in this form, and so does the deletion of only the removed TLD scale's per-IP files. A test should cover three things. Removing the last scale of a brand leaves that brand's file with just a line break. The TLD file lists scales in IPName order. A Chinese IPName reads back correctly under GB2312.